This routing controls file pulls in a long list of namespaces and type aliases that it probably does not use: the databases, drawing, net-topology, routing metric, path, combinatoric and vehicle namespaces, the old VU controls, DXObjects, and the QVRW controls. Some of these are likely not part of what the controls project now builds against, so the file fails to compile or drags in unwanted dependencies. The file should build with only the references it actually needs, and behave as before.

The file opens with a long block of using directives. Besides the ones it clearly relies on (System.Windows.Forms, BrireLix.Spatial, RoutingDB, VU, VU.Filtering, Controls, Controls.Addins, the static import of QvrwProblem, the DevExpress grid and editor namespaces, and RoutingDBControls), it imports many routing sub-namespaces. It also declares aliases for AggregateFunction, AutoDispatchDb, NetworkDB, NetTopoObjects and SimpleAlgo. Those aliases probably existed to resolve name clashes between namespaces that are imported together. The controls project now seems to be built against a smaller surface, with new small forms such as the directions form that relies only on BrireLix.Spatial.RoutingDB. So these extra imports are probably dead weight, and some may no longer resolve at all.

I am removing the unused directives and the aliases rather than adding the missing projects back as references. Restoring those references would reattach the controls to the whole routing stack. The aliases go too, because an alias that points at a type the build cannot see is itself a compile error. The edge case is any remaining use of AggregateFunction, SimpleAlgo, NetworkDB or a type from ControlsOld or DXObjects in the body. Before I drop each import I need to search the file, and the partial classes that share it, for those names. If one is still used, that code needs a different source rather than the import staying. Dropping imports can also uncover an ambiguity between a type in RoutingDB and one in VU or Controls, so that needs a look too.

The static import of QvrwProblem and the DevExpress imports stay. Other files in the project probably need the same cleanup. The test is simply that the controls build cleanly, and that a host can open each routing screen and run a route as before, with no behaviour change.